The folder-creation method in the API services stores its freshly built NetFolderInfo in a local variable only to return it on the next line. That extra step adds noise to a simple method. Tidy it so the result is returned directly, with identical behaviour.

At present, after AddNewFolder returns a FolderCreated, the method builds a NetFolderInfo from parent.FullPath joined with "/" and name, the Directory attribute, folder.Adddate, true, IsFileVersioned(folder.FileId) and defaultEncrypt. It assigns that object to a local named result and returns it right away. The local is never read anywhere else, so it carries no meaning of its own. Returning the constructor expression directly reads more cleanly.

This is purely cosmetic. The arguments, their order, the `.Result` blocking call and the surrounding try/catch all stay the same, and the comment explaining that the path is built rather than read back from the backend still applies. No other code depends on the local, so nothing else needs to change. Any existing test of folder creation should pass unchanged. At most, a test could check that the returned path, date and flags match what is passed in.